The ads tests mostly look behind the game. One test reads the dropped pickup's clone name. A separate menu-ad test clicks LoadAds and then ShowAd2 and checks that the rotate count stays at 1. Neither says what a player actually sees.

The ad tests should be reworked so that they check what the debug host shows. They should also cover the TestAds debug button that shows the end ad, and confirm that the end ad's reward still goes to the rotate button. The menu ad flow and the box/door flow can share one test.

Right now the ads tests are split. MenuAdButtonsGrantTheirRewards waits 4, clicks AdsRotate and AdsDiamond, and checks that rotateCount is 1 and diamonds are 30. It also checks that AdsRotate drops off the buttons line of Host.Show(). It then clicks LoadAds and ShowAd2 and expects rotateCount to stay at 1. A separate test starts the game, opens AdsBox and looks for "PistolPickup(Clone) at" in the show output. That string ties the test to a clone's name and position rather than to what the overlay lists.

I'm merging the menu-ad steps into the front of the box/door test, before StartGame, since both start from the menu. I'm dropping the LoadAds/ShowAd2 expectation and clicking ShowAd1 instead. The TestAds debug button shows the end ad, and its reward is still taken by the rotate button, so rotateCount should reach 2. That is the behaviour I actually want pinned: the end-ad callback reaches the rotate reward even after the button has left the buttons line. The pickup check becomes "PistolPickup x1", which is probably how Host.Show groups pickups by count now. The other test files are moving the same way, reading "map:" lines and sound lines off Host.Show() rather than reaching into GameManager.

One edge case is ordering. The ShowAd1 click has to happen after AdsRotate is already hidden. Otherwise the test cannot tell a reward granted through the end ad from a plain button click. The rest of the flow should stay as it is: the AdDoor still yields travelBossCount 1 and exactly one LevelComplete analytics line. I'll check that Host.Show prints pickups in the "x1" form before relying on it.